Taps can only land at an object's centre. The guild's force view, though, picks a building from a colour map by the pixel under the finger. So neither the player's tap command nor the tests can reach buildings away from the centre. Taps need to work at a chosen screen point.

Today the player's "tap <path>" command calls UICamera.Tap(path), which puts the finger at the object's centre. That suits buttons. ForceView/BgColor is different: it looks up the pixel under the finger in a colour map and routes the tap to the building with that colour, so a centre tap only ever tests one spot. I want the tap to take an optional screen point in pixels of the 1280 x 720 screen, measured from the lower left. In the command this is a trailing "@x,y". I split on the last " @" so paths that contain spaces still parse. I only treat it as a point when there are exactly two comma-separated parts, and I parse them with the invariant culture. Otherwise the line falls back to the plain tap. UICamera.Tap needs an overload taking a Vector2; that part still needs writing and a check.

The test should enter the guild city and open ForceView through 7btnForce. It then pins both sides of the routing. A tap in the lower row, middle column (the shop's colour, 30,255,0) opens ForceExchangeView. A tap in the top row, where no building is, opens nothing. Every frame should run without exceptions.